When a scoring round's calculation finishes, the edit page still offers the "ΕΝΑΡΞΗ ΥΠΟΛΟΓΙΣΜΟΥ" (start calculation) button instead of only allowing a recalculation. Progress events can also be handled more than once. A completed round should offer recalculation only, and its saved employee total should stay correct.

In MoriodotiseisDetail, the start button is rendered whenever Model.Katastasi is not ArxikosYpologismosIschiei. That means it also appears after the calculation has completed. I want it to also depend on !IsYpologismeno, so a calculated round shows only "ΕΠΑΝΑΥΠΟΛΟΓΙΣΜΟΣ". The second problem is in the group-join method. It runs from both OnParametersSetAsync and InitializeComponent, and each time it adds OnYpologismosProgressed to OnYpologismosMoriodotisisProgressed again. DisposeAsync removes only one subscription, so the handler can fire several times per event and keep firing after disposal. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking a "subscribed" flag, and removing a handler that isn't attached does nothing.

The existing test in YpologismosTests wrongly asserts that the start text is present. I will change it to expect the recalculation text. I will also read the round back through MoriodotiseisHttpService.GetById and check that SinoloErgazomenon equals 2. That pins down that repeated progress handling does not corrupt the stored total.